The report point definitions editor no longer builds against the evaluation-management types it uses. It still refers to relative positions, injection types and the evaluation item type by names those types probably no longer have, such as the dissociation positions, "no specific injection", solvent correction, dual injection and the editor's item type. The editor should use the current names and behave exactly as it does now: the same display texts, cycle handling and validation. That lets it compile, and lets the editor be covered by tests again.

In the view model that builds the position names, the editor fills a name table keyed by RelativePosition. The dissociation entries use AfterDissociation and BeforeDissociation. IsRelativeToDissociationEnd tests the same two values. The cycle factories AfterCycleStart and BeforeCycleEnd, and the DisplayNameForType overload that picks "Before cycle end" wording, all treat InjectionDataModelType.NoSpecificInjection as the marker for a cycle-relative definition. The shared enums probably now name these AfterDissociationEnd, BeforeDissociationEnd and None, so every one of these references fails to resolve. The fix is to follow the current names everywhere. I won't add aliases to the enums: two names for one value would make the name table and the Single lookups in FindPosition harder to reason about.

The meaning must not move. The display strings "After dissociation end" and "Before dissociation end" stay as they are. Cycle variants stay excluded from IsRelativeToDissociationEnd through the !IsRelativeToCycle guard. The cycle wording still applies only when the injection is the "none" value. Other places depend on the same convention. The detail view model's FindPosition matches cycle variants by comparing the injection type against NoSpecificInjection. Validation reports "Injection type undefined" when a non-cycle position has NoSpecificInjection. The model builder writes NoSpecificInjection for cycle-relative definitions. All of them must use the identical member, or a saved cycle definition would not map back and Single would throw. In the same pass I also update SolventCorrectionClassic in the solvent-correction filter, Dual in the dual-injection filter, EvaluationItemType.ReportPoints in the editor's base call, and AfterStart as the default position for a new definition.

A test should drive the editor end to end. It adds a definition and checks that a case-insensitive duplicate name and a negative relative time block saving. It picks the non-cycle BeforeDissociationEnd position and checks that saving stays blocked until an injection type is chosen. Then it confirms the definition reaches the committed set only on Apply.